Switching between the RMK plan preview and plan creation views refreshes only the view being opened, so the other one can show stale data afterwards. Whichever view is opened, both lists should be current, the same as after the accounts dialog.

Today `SwitchToRmkPlanPreviewView` sets `CurrentPlanComponent` and calls `ReloadAsync` on the preview view model without awaiting it. `SwitchToRmkPlanCreationView` sets the component and calls `Reload` on the creation view model. Each path refreshes only its own component. The navigator already has a private `ReloadLists`, which the accounts-dialog path uses after a change. It probably refreshes both components. Rather than adding the missing reload to each switch method by hand, I route both through one private `SwitchTo(component)` that sets `CurrentPlanComponent` and then calls `ReloadLists`. That keeps a single reload policy and removes the duplication. I still need to check how `ReloadLists` handles the async preview reload.

The existing `RmkModuleTests` fixture calls `container.Resolve<T>()` directly in setup. I'm switching those calls to a `Resolve<T>` helper on the fixture, probably so new tests can reach services and view models more easily. A test should switch to one view, change the data behind the other, switch back, and assert that both view models show fresh data.